On a 2D stereonet in dip vector mode, the status bar's mouse readout shows the wrong thing. It gives the raw bearing under the mouse, not the pole that a click at that spot would place. For example, if the net shows dip vector 045/30 under the cursor, the status bar should read 225/60, because that is the pole a press there creates. The readout should follow the view's vector mode. In pole mode it should keep showing what it shows today, and beyond the net's rim it should still show nothing.

Right now the document view's MouseMove handler copies stereonet.MousePosition, the bearing under the cursor in the view's projection, straight into the view model's Orientation. The status bar then formats that value in the reporting convention. The vector mode never comes into it. So in dip mode the readout disagrees with what a press at the same spot places. Stereonet2DDrawing already has Vector(pole, dip), which turns a pole into its dip vector by reversing the trend and taking the complement of the plunge. That same turn maps the bearing under the mouse back to the placed pole.

I want one small mapping in Stereonet2DDrawing, named Orientation(vm, at). It takes the Maybe bearing and maps it through Vector, using the view model's DipsDataVectorMode being Dip as the flag. A None bearing stays None, so leaving the rim still clears the status bar. In pole mode the value passes through unchanged. The view's MouseMove handler then calls this instead of assigning the raw position. Putting the logic in this WPF-free class, and not in the view's handler, lets the test drive the same path the control uses. The view's summary comment should also say the bearing is turned as the vector mode shows it.

The existing status bar test now assigns stereonet.Orientation directly, which would skip the mapping. I'll replace that with a local Mouse helper that applies Orientation to projection.T1ToT2 of a logical point. The test keeps its 300/60 case and its off-rim empty case. It then switches VectorMode to Dip, hovers over dip vector 045/30, and expects "225/60".